In the clawback run, the check that works out why a document can't be clawed back ends its chain of reasons with a needlessly cast null. It is noise that readers stop on. I'd like it tidied up without changing any skip reason or behaviour.

Today `bad` is built from a chained conditional. Each branch gives a human-readable reason as a string literal, an interpolated string or a concatenation: among them no redactions on the chosen layer, missing page images, and a changed page count. The last branch is `null as string`, meaning "nothing wrong". The earlier branches already give the whole conditional the type `string`, so a bare `null` converts without the cast. That holds even if `bad` is declared with `var`, which it probably is. The cast only matters when no branch supplies a type, and that is not the case here. So I drop it and leave the expression otherwise untouched.

Nothing else in this block has to change. The `if (bad == null)` test and the reason strings stay as they are. A test should confirm that the reasons still come through exactly as before, and that a document that passes every check still gets null and goes on to be processed.